In the Game1011 code, the fade overlay is removed from the view at the end of the sequence, but the removal mode it uses (FadeOut) no longer fits the component removal API the project is moving to. The overlay should be removed and released with a supported mode, and the file should compile again.

When the round is not cancelled, the code calls ViewContext.View.RemoveChild(fadeBack, ComponentRemoveMode.FadeOut). When StopToken is cancelled it returns early and leaves the overlay in place. The sibling files are moving to a smaller set of remove modes, with Dispose and Deinitialize replacing StopAndDispose, TryStop and Default. So FadeOut probably no longer exists, or no longer means anything. The overlay is a temporary object that is not reused, so Dispose fits best. That matches the other Game1011 file, which removes its popup container with Dispose on the same non-cancelled path. Deinitialize is what the OnStop paths use for scene objects that are only detached, and that is not the case here.

The early return on cancellation stays as it is; I am only changing how the overlay is released. The file also needs the Evtero.Components and Evtero.Events usings for the relocated types, plus Core.Utils, since utilities appear to be moving out of SF.Common.Utils. A test should check that after a normal run fadeBack is no longer a child of the view and has been disposed, and that after cancellation it is still attached.